Two bugs need fixing. After deleting a code item's page, the tree refresh toggles the whole expand/collapse view, which redisplays an item and replaces the freshly fetched page in the browser. Separately, a newly created blank page's HTML file is written without regard to the charset the user chose, so its title text can be garbled. Both should behave predictably.

RefreshCodeTree currently calls ToggleExpandCollapseView. That is heavier than a repaint: it probably re-selects or re-shows a tree item, and showing an item loads its page into the browser. So the page the user just fetched after a deletion gets overwritten. All the handler really needs is to redraw the tree, so tvCodeItems.Refresh() is enough and does not touch the browser. I'll add a doc comment saying the item is deliberately not shown again, so nobody brings the toggle back. I still need to check whether ToggleExpandCollapseView had other side effects that callers of this handler rely on.

For new pages, the "about:blank|title|charset" source builds a meta tag naming parts(2) as the charset. But File.WriteAllText with no encoding writes UTF-8, so a title containing non-ASCII characters ends up in bytes that don't match the declared charset. Passing Encoding.GetEncoding(parts(2)) makes the bytes agree with the declaration. An unknown charset name will now throw, so I should check what values can reach here, and confirm that System.Text is imported. A test should create a page with a non-ASCII title in a non-UTF-8 charset and check the file's bytes.